Certificate validation builds chains and checks "issued by this CA" against a local copy of our own CA's certificate. That copy can differ from the certificate the built-in micro CA actually holds, for example after the CA is created or replaced. Chain building and the IssuedByThisCA root comparison should always use the micro CA's current certificate, so that certificates it issues validate consistently.

Today the chain helpers add `CertificateInfo.Certificate` to `ChainPolicy.ExtraStore` when it is not null. One helper adds the trusted CA certs first; the other adds the supplied chain first and then sets the verification time and a URL retrieval timeout. The IssuedByThisCA branch of the verification callback passes the same `CertificateInfo.Certificate` to `RootMatching`. The certificate that actually signs our certificates probably lives in the `MicroCA` class's `CertificateInfo`. Reading a separate unqualified `CertificateInfo` risks it being stale or unset when the CA changes. So I point all three places at `MicroCA.CertificateInfo.Certificate` instead of adding code to keep two copies in sync. A single source of truth fits here, because these spots only read the certificate.

The null checks stay as they are, so a micro CA with no certificate yet adds nothing to the extra store. The IssuedByThisCA path then hands null to `RootMatching`, and I still need to check how that copes with null. In the online update code, `CertificateValidation.ValidateStrictMode` becomes plain `ValidateStrictMode`. I need to confirm that this resolves there. A test should issue a cert from the micro CA, replace or regenerate the CA, and check that IssuedByThisCA validation follows the current CA certificate.